In SetScreen, the native screen resolution is read into variables called designWidth and designHeight, while the real design size lives in width and height. Anyone reading the scaling logic can easily mix up the two. Rename them so the code says what it holds, with no change in behaviour.

Right now, inside the scaleWidth == 0 && scaleHeight == 0 branch, Screen.currentResolution.width and height go into designWidth and designHeight. The designed size comes from designedWidth and designedHight and goes into width and height. So currentScale is worked out from values that are called "design" but are really the screen. The later check, scale = width / designWidth with scale < 1f, reads as if it compares the design against itself. Its comment says it should test against the native width. The logic is right; only the names mislead. I'll rename the pair to screenWidth and screenHeight and update their three uses: the currentScale division and the scale computation.

It is a pure rename, so the arithmetic, the order of the checks and the scale < 1f test stay the same. I'm leaving designedHight spelled as it is, since it is probably a serialized field, and renaming it could break inspector values. No new test is needed. A quick check that a 1920x1080 screen with a 1280x768 design still ends up with the same applied resolution is enough.